A print document can be built, but nothing puts it on screen. Callers such as the list printers need one step that builds a document and shows it, either in an existing preview control or in a preview window of its own. This must be safe to call from background threads.

Today the document base class only has a virtual Build, which creates a fresh C1PrintDocument. Any caller that wants a preview has to build the document itself and then hand it to a previewer. The new Printmanager.print needs exactly that: when no PDF path is given, it shows the document in the supplied ucPrintpreview, and when there is no previewer, it shows a window of its own. I am putting two Preview overloads on the document class so every document type gets this for free, rather than repeating the logic in each print caller.

Printing may run off the UI thread, so the previewer's Document is set through the previewer's own Dispatcher. The standalone wdPrintpreview is opened through Application.Current's dispatcher. If there is no WPF Application, for example when hosted elsewhere, I fall back to opening the window directly on the current thread.

Build runs before the dispatch, on the caller's thread. Overrides that must build only once, like BlockPrintdocument, probably guard this with their own flag. A test should check that the previewer receives the built document.